The desktop client's native-library wrapper cannot yet manage backups or surface library errors. Users can see their backup folders, but the listing drops each backup's identifier, so a backup cannot be removed from the UI. There is also no way to add a new backup folder, change an integer sync setting, or read the per-file errors the sync library reports. The UI needs all of these, asynchronously like the other wrapper calls, so it can offer add and remove for backups, settings toggles, and an error list.

The backup listing already calls psynclib_get_backup_folder, which returns the backup's id through an out parameter. The code then builds each BackUpModel with only FolderId and LocalFolderPath, so the id is read and thrown away. Deleting a backup through the native library needs that id. The smallest fix is to store id on the model, which probably already has an Id property of a matching type; that still needs a check.

The other needs all follow the existing pattern in this class, such as ScreenshotPublicLink: a thin method that returns a Task from Task.Run around a native call. I add four calls. psynclib_set_int_setting takes a name and a long. psynclib_create_backup receives the local path encoded through ToUtf8 and reports problems through a StringBuilder err. psynclib_delete_backup takes the uint id and the same err buffer. The error list asks psynclib_get_LibsErrorCnt for a ulong count, then calls psynclib_get_LibError for each index. That call fills byte buffers of BufferLength for the path and the file name and returns their lengths, so I decode with FromUtf8, the same way the backup listing does, instead of marshalling strings directly. The P/Invoke declarations and LibErrorModel probably exist already and should be confirmed.

A test should pin down that listed backups carry the id the library returns, and that passing it to the delete call removes the right backup. It should also check that non-ASCII paths and file names in library errors decode correctly, and that an error count of zero gives an empty list.